When an experiment with a saved Tm calling analysis is opened and the experiment has to be recalculated because the file holds no calculated values, the analysis should report Tm values that match the recalculated melting curves, not the values stored earlier. Wells whose curves have not changed should keep their previous Tm values. Otherwise users would see stale melting temperatures that no longer agree with the data on screen.

Today `ManageBaseCalculation` calls `RecalculatePeaks()` when `finishInitialization` is set. Its comment says this is so that after an import the Tm and CTm values follow the melting derivatives, which may be new after a recalculation, and the peak areas. The other triggers recalculate peaks after the base calculation on their own. I am emptying that override, so the existing test of a saved analysis must also cover the recalculated-on-open case. Otherwise nothing shows that the Tm values still follow the data once that branch is gone.

The test extends the scenario that already reopens the saved file and checks Tm3 against the earlier values. It closes the experiment and loads the file through `IFileHandlerService`. It picks one FAM well that has a product and raises every `FactMeltingValue` temperature of that graph by 1. It then sets `CalculationPerformed` to false so that opening forces a recalculation, saves, and reopens. The assertions pin two things down. The shifted well's Tm3 must equal its old value plus 1. Every other well must keep exactly its old Tm3, so the recalculation moves only what really changed. The shift is a whole degree, so the peak should stay inside the stored peak area.